This class has a few readability problems that make it harder to maintain. The public `GetDataString` method's optional parameter is misspelled as `encodeing`, and that name appears to callers and in IntelliSense. In the decode routine, a local variable has the same name as the `_encData` field, so it is hard to tell which one is read or changed. There is also a redundant null condition and an unneeded temporary. I want these cleaned up with no change in behaviour: the same output for the same input.

`GetDataString` takes an optional parameter named `encodeing` and falls back to "UTF-8" when it is null. Because the method is public, callers see the misspelling. I'll rename the parameter to `encoding`. Positional callers are unaffected, but any caller that passes it as a named argument (`encodeing:`) would stop compiling. I need to search the project for those and update them.

In the decode method, the code declares a local `_encData` that clones `this._encData`. Every later use reads the clone, which is correct, but the name hides the field, and it would be easy to edit the wrong buffer later. The clone has to stay, because the loop XORs the bytes in place and the stored field must not change. So I'll keep the clone and rename the local to `encData`. The loop bound, the `ByteBuffer` construction and the `GetByteArray` length all switch to the local, with no change in values. The check `(newData == null) || (newData != null && filesLen != newData.Length)` repeats itself. The `||` short-circuits, so `newData` is already non-null when the second part runs. `newData == null || filesLen != newData.Length` means the same thing. In `CreateAesCrypt`, the object goes into a local only to be returned, so I'll return it directly.

None of this should change behaviour. A test should round-trip a known buffer and check that the decoded bytes match. It should also check that decoding twice from the same instance gives the same result, which confirms the field is not modified. Finally it should check that `GetDataString()` with no argument still decodes as UTF-8.